The creature dictionary detail popup still shows and hides its bottom AdMob banner through the old DRABEROAdManager singleton. The project now uses SPASAdManager for ads. The popup should use the current ad manager, like the other UI popups, so the banner keeps working and the old manager can be dropped.

Right now UICreatureDictionarySpecify's open path activates the game object and calls DRABEROAdManager.Instance.ShowAdMobBanner with TextAnchor.LowerCenter. Close deactivates it and calls HideAdMobBanner on that same old manager. The ad manager class is being renamed to SPASAdManager across the UI: UIConfirmPopUp, UIEpisode and UIExitPopUp switch the same way. New popups such as UIActiveSkillUnlock already go through the new manager. If this file keeps the old reference, it either breaks the build once the old class is gone or drives a manager nobody else uses, so the banner state falls out of step.

The fix is a straight rename of the two call sites. The anchor and the show/hide pairing stay the same. I'm keeping the short Instance form used in the neighbouring edited files rather than the TMonoSingleton<SPASAdManager>.Instance spelling, since both probably resolve to the same singleton. I still need to search the project for any remaining DRABEROAdManager references. A check should confirm that opening this popup shows the lower banner and closing it hides the banner again.